When a mesh in the drag-and-drop hierarchy has no matching click template, setup fails at the end. The reference and bounds pass over the click objects hits that empty slot. Such meshes should just go without click behaviour, and the remaining click objects should still initialise normally.

When clickParent is set, the setup allocates clickObjects with one slot per entry in meshObjects and fills slots by matching click templates found under clickParent. The existing comment already admits that a mesh with no matching template leaves a null slot. The final loop, which runs after grouping and renaming, then calls GetReferences and GetMeshBounds on every slot regardless. A single missing template therefore throws on the null entry and stops initialisation for every click object after it.

I could compact the array so it holds only matched objects. But the index probably lines up with meshObjects and may be relied on elsewhere, which still needs a look. So I keep the array as it is and skip falsy entries in the final loop, using Unity's implicit bool so destroyed objects are skipped too. The comment also needs updating to say the loop skips such entries. A test should build a hierarchy where one mesh in the middle lacks a template and check that setup completes and the click objects around it still get their references and bounds.